Two problems in the app's startup code need fixing. First, when Main catches an exception, it only writes it to the console and never passes it to the app's normal exception handling, so on the device the failure is effectively silent. Second, the registry helper that disables window animation treats any value other than 1 as needing a rewrite. A setting whose wanted value is not 1 is therefore rewritten on every start, and a setting already at 1 is never corrected to its wanted value. Fatal errors should be reported, and each registry value should be written only when it differs from the value wanted for it.

In Main, the general catch block prints ex.ToString() and ex.Message and does nothing else. The fix is to also call Globals.HandleException(ex, false), as the rest of the app probably does. I wrap that call in its own try/catch that writes to the console, because the handler may depend on state that failed to initialise. A second exception must not escape Main. The parameterless catch that prints "Exception in Main" stays as it is.

SetKey reads the current value and writes the DWORD when the value is null or (int)CurVal != 1. The hard-coded 1 is the bug. It breaks as soon as a caller passes a value other than 1, such as 0. The comparison should be against the value parameter. I also update the summary comment and the comment in DisableWindowAnimation so they describe that rule. The (int) cast still assumes the stored value is a DWORD, and I am not changing that here. A test should show three cases: a missing key gets written, a key that already holds the target value, including a target of 0, is left alone, and a key holding 1 when 0 is wanted gets overwritten.